The overlap check in the analyser's match filtering treats a match that starts exactly where another ends as overlapping it. Adjacent but separate matches can then be wrongly treated as sub-matches and possibly dropped. Only matches that start inside another match should count.

For each match m not already in removable, the code gathers subMatches: every other match whose StartPos is at least m.StartPos and at most m.StartPos + m.Length. Because the upper bound is inclusive, a match at 3 with length 5 picks up candidates starting at 3 through 8. Position 8 is the first character after m, so a match beginning there only touches m and shares no text with it. The comment says this outright and accepts that touching counts as overlapping. Since the code that follows probably decides what goes into removable from these candidates, neighbouring matches can disappear.

The fix is to make the upper bound exclusive, using strictly less than m.StartPos + m.Length, so only starts at 3 through 7 qualify. The lower bound and the exclusion of m itself stay as they are. The comment has to be rewritten to match. A test should check that two matches that only touch both survive, that a match starting at m's last character still counts, and that a zero-length m now finds no candidates.